When the invoice numbering consecutive or the invoicing range of the billing resolution is exceeded, the form shows a warning but still saves new invoices past the authorized range. New invoices should be blocked in that case. Existing invoices, which already have a number, should still be saveable.

Right now the save path compares the resolution data from `dtc` against the current consecutive. When the consecutive or the range limit from `Hasta` is passed, it shows an exclamation MessageBox and then carries on as if nothing happened. A new invoice would then take a number outside the authorized resolution. I can't simply return after every warning, though. An invoice being edited already holds its number in `txtNumero`, does not draw from the range, and should still be saveable.

So after each of the two warnings I return only when `txtNumero` is blank, which is how a new invoice looks. Trimming the text means whitespace also counts as new. I leave the expiry-date check alone: its comment says a blank end date skips the check. I'd test three cases. A new invoice past either limit shows the warning and does not save. An existing numbered invoice shows the warning and still saves. A new invoice within range saves without a warning.